When the user switches the interface language, the editor labels update but the certificate preview keeps its sample texts in the old language until something else redraws it. The preview should redraw right away in the newly chosen language, so it matches the rest of the screen.

The language-refresh routine in MainWindow sets each localized label through this.T(Lingua...), guarding each one with a null check. This includes the certificate editor labels LblCertDescrizione, TxtBtnCertScrivimelo and TxtBtnCertificatoRigenera. The certificate preview is not a plain label. It is rendered with sample texts, so setting Text properties never reaches it, and it keeps showing the previous language. AggiornaAnteprimaCertificatoAsync already does the redraw, and it probably picks up the current language when it builds those sample texts.

I'll add a small BindTestiCertPreview helper in the other partial of MainWindow that fires AggiornaAnteprimaCertificatoAsync and discards the task. I'll call it right after the certificate editor labels are set and before the Ad labels. Because the call isn't awaited, the language switch stays synchronous and the rest of the labels keep updating without blocking. The catch is that an exception inside the async method won't surface at this call site, so I still need to check how that method handles its own failures. A test should switch the language and assert that the preview is regenerated with sample texts in the chosen language.